When a page is copied, the copy does not take over the source page's ViewState and Last-Modified header settings. The checkboxes start unset, so the copy silently differs from the page it was copied from. A copied page should start with the same values as its source.

In the copy branch of this dialog, the fields are filled from the source Row: description, charset and locale. Then PAGE_ID is set to -1 so the row counts as new. cbEnableViewState and cbSetLastModifiedHeader are never set from the row, so they keep their default state. On save, the copy therefore probably loses whatever the source had. The fix is to set both checkboxes from ENABLE_VIEWSTATE and SET_LAST_MODIFIED_HEADER, just before the id reset.

These columns can be DBNull, and Convert.ToBoolean on DBNull throws. So I test for DBNull first and treat it as false rather than wrapping the call in a try. The template copy dialog has the same gap for ENABLE_VIEWSTATE, so it needs the same line. A test should copy a page and a template and check that the ViewState value on the copy matches the source, including the case where it is false.